The message box, the About window and the login window each repeat the same nine-line block of dialog setup: title, fixed border, no maximize or minimize, hidden from the taskbar, topmost, client size and the 宋体 9pt font. Any change to the shared look means editing every copy, and they can drift apart. The dialogs should share one definition of this styling. Each window should look and behave as it does now.

Right now MsgBox, FrmAbout and frLogin each set Text, FormBorderStyle.FixedDialog, StartPosition, MaximizeBox, MinimizeBox, ShowInTaskbar, TopMost, ClientSize and Font in their constructors. The only real differences are the title, the client size and the start position: MsgBox centers on the screen, while the About and login forms center on their parent. I'll put this into one internal static helper on MsgBox that takes the form, the title and the client size. It defaults to CenterParent, because that is what two of the three callers want. MsgBox then overrides StartPosition to CenterScreen right after the call. Keeping the override after the call matters, because the helper would otherwise silently turn the message box into a parent-centered dialog.

I'm choosing a static helper over a shared base Form class. A base class would change the inheritance of three forms for nothing more than property setting. MsgBox is already the shared dialog, so it is a reasonable home.

Each form keeps its own size: 380×150, 320×150 and 320×170. A check worth doing is that each window still opens with its original size, title and position. The message box especially should still be screen-centered.